A bridge's questions never come up in play. The question-and-answer setup draws its questions, and each question plays its sub-conversation until the exit is tapped, but no conversation line ever opens them. The tests only reach the questions by sending the opening message by hand or through a test-only helper. A designer should be able to put an ordinary conversation on the bridge object and end it with a "d" line that opens the questions. The tests should then cover that real path, from tapping the conversation through the questions to the exit.

Today ConvoBridge has TurnOnQuestions and draws the questions from OnGUI once showQuestions is set, but nothing calls it. The conversation tests admit this. The first three send TurnOnQuestions to the bridge directly, the first with a comment saying it stands where a starter would. The last one adds a small AskQuestions component whose ConvoDoSomething forwards to TurnOnQuestions, so that a conversation's "d|" line can hand on to the questions. That helper shows the mechanism a "d" line probably uses: it sends ConvoDoSomething to its own object. The bridge just doesn't answer it.

The fix I want is for ConvoBridge itself to respond to ConvoDoSomething by calling TurnOnQuestions. Then any Conversation on the same object whose script reaches a "d" line opens the questions. I could instead keep a separate starter component, or have Conversation call the bridge directly. The first leaves every bridge needing an extra part that is easy to forget. The second ties the general conversation code to one kind of receiver. The "d" line already exists as a generic hook, so answering it on the bridge is the smallest change.

One thing I need to check: ConvoSub1 and ConvoSub2 sit on the same object and their scripts also start with "d|". If their "d" lines send the same ConvoDoSomething, the bridge would reopen the questions while an answer is still playing. The existing flow expects the questions back only after the answer, so I have to look at how the sub-conversations dispatch their "d" lines before I trust this. The tests will catch it either way, because they assert exactly what is drawn after tapping a question.

The test helper Bridge should build the real setup. It should make the conversation through Convo, as an object named "Bridge" 1.5 ahead of the player, with "m|I need to ask you something." and then "d|". After that it adds ConvoBridge, the two sub-conversations and SubConvoDiversion. Since the conversation needs CameraMatch on "Player", that object belongs in the helper too, and the tests that made it themselves no longer should. A small Ask step steps the engine once, taps the centre, checks the line and speaker are drawn, and runs past the line's time so the "d" line fires.

The first test then runs through the questions, answers and exit as before. It also absorbs what the AskQuestions test checked: while the questions are up the conversation keeps its hold, so theresAConvoOn is true and the main iGUI is already off. After the exit, theresAConvoOn must be false along with the other flags. The iGUI-off assertion moves earlier to the moment the questions appear. The single-question test just uses Ask. The skip-timing test can reuse the bridge's own Conversation by giving it "m|One", "m|Two", "d|" with startLevelConvo. It no longer needs a manual TurnOnQuestions, because its final "d|" opens the questions on its own. That makes the AskQuestions class and its test redundant, so I'll remove both.

What the tests must pin down is that no hand-sent message is left anywhere. The only way into the questions is a conversation line, and the hold the conversation takes is released exactly when the exit is tapped. The tests should also assert Engine.errors stays empty at the end.